The version 3 boss script and the Shadow Sydney boss script refer to the left/right boss collider hit flags by bare name, but neither class declares them, so they don't compile. Both bosses should reset and read the same shared flags the boss colliders set, so wall hits register.

BossVersion3Script is a plain MonoBehaviour. On setup it clears BossLeftColliderHit and BossRightColliderHit, and every frame it copies them into _BossLeftColliderHit and _BossRightColliderHit before checking isGrounded. Those names belong to the version 1/2 boss line as statics, which BossColliderScript probably writes to. Unqualified, they don't resolve from this class. ShadowSydneyBossScript has the same problem in its setup and update.

I could declare matching statics locally, but then the colliders would keep writing the old fields and this boss would never see a hit. So I'll qualify both uses through a BossScript class that derives from BossVersion2Script. The statics are inherited, so BossScript.BossLeftColliderHit should refer to the same field as BossVersion2Script's. That needs checking against how BossColliderScript names them. A test should confirm that setup resets both flags to false, and that a flag set by the collider shows up in the per-frame copy.